Right now, a typing mistake in the meter window's text boxes throws an unhandled exception out of the click handler. This happens with a baud rate like "96OO", an empty or malformed IP address or TCP port, a write or read register that isn't a number, a value list with junk in it, or a raw frame with a non-hex byte like "GG". Instead, each mistake should be reported in the window's status or result text. Nothing should be sent to the meter, and the window should stay usable so the user can fix the entry and carry on writing, reading and polling.

Today every button handler parses its text box input directly. `open_Click` calls `int.Parse` on the baud text. `connect_Click` calls `IPAddress.Parse` on the IP and `int.Parse` on the port in one expression. `write_Click` and `read_Click` run the addresses and values through the `Number` helper. `send_Click` converts each space-separated token with `Convert.ToByte(b, 16)`. None of these catch anything, so a bad entry throws out of the event handler. The meter gets nothing useful and the user gets no sensible message.

For the serial open and the TCP connect, the inputs are plain integers and an IP address, so I'll use `int.TryParse` and `IPAddress.TryParse`. That avoids exceptions entirely. On failure I put a message in `status`, since that is where these two handlers already report "cannot be reached"-style problems, and then return before anything is opened or a `Modbus_Tcp` is created. For connect, one message covers both fields: the IP text, a colon, the port text, and "is not an IP address and port". So an empty IP with port 502 reads ":502 is not an IP address and port". `tcp` must stay null in that case.

The `Number` helper probably accepts hex forms like "0x…", and I'd rather not duplicate its rules with a TryParse variant. So in write, read and send I wrap the parsing in a try/catch on `Exception`. That covers format errors, overflow and whatever `Number` throws for an empty string, which should still be checked. The messages go to `result`, where these handlers already show their outcome: "Register or value not a number" for write, "Register not a number" for read, "Frame not hex bytes" for send. Only the parsing sits inside the try block, so failures from the transport calls still behave as before. The catch is deliberately broad, because several exception types can come out of `Convert.ToByte` and `Number`.

The test should go through each mistake in turn on one window. It checks each exact status or result string, that `tcp` stays null after the bad connect, that the meter log has no "RX", and that the window is still visible. Then it does a real write/read and polling to prove the window carries on. The existing polling theory currently also does write/read; that can move into this new test, and the theory can be renamed to cover just polling and closing.